The DIS/REG import dialog cannot be opened, and it cannot be filled from the drawing yet. It needs the drawing's layers as import targets and a way to show it through the PL service. Settings writes should also be type-checked, so that the wrong object cannot be persisted as settings.

The services interfaces have no way for the import view model to get drawing data. IPLSrv only offers ShowHelpCmd, so there is also no way to open an ImportDisReg window. The C3D data service needs a method that returns a DisAndRegToDrawingCollectionsM with the drawing's layers. The view model's defaults take the first layer from that collection. IPLSrv needs a matching ShowImportDisReg(ImportDisRegVM) that returns bool, in the same shape as ShowHelpCmd. Its implementation and the command that calls it still need a look.

IDataIOService.Write<T> takes an object, so T does nothing and any value compiles. I'm changing it to take T, to match Read<T>, and updating the JSON implementation. Callers that passed a mismatched object will then fail to compile and need fixing.

A test should check that Write followed by Read round-trips a DisAndRegToDrawingSettingsM. It should also check that the defaults pick the first layer, and probably what happens when the drawing has no layers, since FirstOrDefault returns null then.